The bounding rectangle computed around a spline is wrong whenever a line runs leftward or upward. It takes minimums only from each line's start point and maximums only from its end point. The rectangle should enclose every line fully, whichever way the spline runs.

Right now the loop over _spline.Lines updates minX and minY from line.Start only, and maxX and maxY from line.Start + line.Direction only. That holds only when every Direction component is non-negative. A spline that heads left or up has end points below its starts, and those never reach the minimums. If a line's start exceeds every end point, the maximums miss it too. The rectangle then sits offset and too small, even after the 50-unit margin is added on each side. The fix is to feed both endpoints of each line into both the min and the max. I could normalise each line's direction first, but taking min and max of start and end per axis is simpler and order-agnostic. The margin and the int casts in the Rectangle constructor stay as they are.

A test should build a spline that runs right-to-left or bottom-to-top and check that the rectangle contains every endpoint plus the margin. It should also confirm that a left-to-right spline's rectangle is unchanged.